The month-weekdays template's generation code is hard to follow because several local variables are named for something other than what they hold. One "start of month" variable holds the last day of the month, a "week ending" date is the Monday the grid starts on, a "known row" holds a column number, a "cell count" is a row number, and a "last item on date" flag means the text was clipped. Comments even have to apologise for the names. I want the names to match their meaning so the code can be maintained safely, with no change in behaviour.

This is purely a naming cleanup inside the month-weekdays template. Several locals carry names that contradict what they hold, and the comments next to them say so. currentStartOfMonth is set to startDate.AddMonths(1).AddDays(-1), which is the last day of the month, and its comment begins "Despite the name". weekEndingDate is stepped backward until its DayOfWeek equals workStart, so it is the first weekday of the grid, not a week's end. I'll rename these to currentEndOfMonth and weekStartDate. That also makes the calls read correctly: GetItemsInRange from currentVisibleDate to currentEndOfMonth plus 1439 minutes, Initialize from weekStartDate, and PopulateItems receiving the month's end.

In the item-population loop the pair knownStartCol and knownRow is swapped relative to its meaning. knownRow is compared against cellName.RefersToRange.Column, incremented as the merge extends right, and copied into startCol and endCol, so it is a column. Its comment admits "knownRow holds a column number". knownStartCol is reset to -1 to mean "begin a new segment" and is otherwise set to headCell.Row once the head cell is populated, so it is a row. I'll call them previousColumn and cellRow. Because the two are swapped, I have to rename each use carefully rather than trade the names. The reset now sets previousColumn to the new column and cellRow to -1. The new-segment test becomes cellRow == -1. The extension path uses previousColumn + 1 for nextCol and adds previousColumn to populatedCells. The comment there can drop its apology.

In CondenseUnusedRows, cellCount is really the row number of the last row in UsedRange, and the loop starts one above it. lastUsedRow says that directly. In the wrap-height code, prevCellHeight is the height of testCell after AutoFit, not of any previous cell, so testCellHeight fits. currentCellIsLastItemOnDate is set true in every branch where numCellsToMerge is cut short, whether at maxCellExtent or at the next populated row. It is only read to top-align the text. The comment already says "Text in a clipped merge is top-aligned". It is also misleading beside the real isLastItemOnDate parameter, which appears in the same function. isClipped removes that confusion.

The way I'm doing it is to rename only, in place, and not restructure. For example, I'm not replacing the while loop that walks back to workStart, and I'm not folding the row and column tracking into a small struct. Keeping it mechanical makes it easy to check that no logic shifts. Every comparison, bound, and call argument stays the same. All of these are locals, so nothing outside the file should refer to them. They don't shadow each other, and each new name is unused in its scope. I still need to check that isClipped, cellRow, and previousColumn don't collide with existing names in those methods. For the swapped pair in particular, I'll reread each site to confirm that no column value ends up in cellRow.

There are no edge cases in the behavioural sense, since nothing executes differently. The one risk is a missed occurrence, such as the second assignment of currentStartOfMonth after the workbook setup or the one after a month advances. The compiler will catch that because the old name will no longer exist. The explanatory comments that only existed to excuse the old names get shortened to describe the values plainly.

For testing, the output workbook should be identical before and after. The useful check is to generate a month that starts mid-week, with multi-day items spanning week rows and items long enough to clip. Then I confirm that merged ranges, condensed rows, and top-aligned clipped cells match the previous output.